The Harmony patches and helper methods in the mod are wrapped in empty try/finally blocks. Some also delegate to "…Timed" twin methods that add nothing. This is dead scaffolding that clutters the code and confuses readers. Remove it without changing any behaviour.

The hover-rename prefix and postfix on Container each wrap their whole body in a try with an empty finally. The prefix returns the cached hover text from RenameFallback.TryCachedHover and skips the original. The postfix passes the result through BuildHoverText. The empty finally does nothing, and an exception still propagates exactly as it would without the wrapper. So flattening the bodies keeps both paths the same: a cache miss returns true and the original runs, a hit sets __result and returns false. The comment about the postfix still running after a cache hit stays as it is.

The same pattern shows up across the mod. Reindex, Refresh, Rebuild, UpdateFading, UpdateBeamTransforms, FindFirstInChests and the ZNetView prefix each forward to a "Timed" copy. I'm folding each pair back into a single method rather than keeping the wrappers as hooks. Comments that name ReindexTimed need to say Reindex instead. The null-forgiving operator on the CheckAccess lookup goes too. No test should see a difference. At most, a check that hover text is the same on a cache hit and a miss is worth keeping.